The service status values were renamed to one vocabulary: running, paused, starting and start error. The code that writes a service's status into the tcaService table still checks the old "responding" and "suspended" values, so it no longer matches the status enumeration. The database write, including the PowerState flag for a paused service, should use the new status names. Then the stored status stays accurate and the project builds.

Right now this method builds a LastUpdate assignment from the status StartTime, in UTC, using the provider's date quoting and format. It then branches on whether ServiceStatus equals Responding, and each branch runs an UPDATE on tcaService. In both branches PowerState is 1 only when the status is Suspended, and the numeric status is written into both Status and StatusID. The other call sites now use Running, StartError and Starting where they used to use Started, Error and Initializing, so the old names here no longer resolve. Responding probably corresponds to Running and Suspended to Paused. That mapping is my reading of the intent and I should confirm it against the enum definition.

I could add old-name aliases to the enum so this file doesn't change. But duplicate members with shared values make comparisons and ToString output ambiguous, and the rest of the code is already moving to the new names. So I'll switch the two comparisons in both branches and leave the rest of the statement alone. One thing I'm unsure about is the value written by CInt(status.ServiceStatus). If the renames shifted the underlying integers, the rows already stored in Status and StatusID, and whatever reads those columns, need a look. A test should check that a Running status takes the first branch, that a Paused status writes PowerState=1 and any other status writes 0, and that the stored numeric status matches what readers expect.